The GPU detection in the stream selector keeps the parsed Tegra generation in a variable called `m`, which tells a reader nothing. The water reflection mask setup also carries a redundant cast. Both should read clearly, and runtime behaviour must not change.

The selector reads `SystemInfo.graphicsDeviceName`, checks whether it contains "tegra", and sets `m` to 2 or 3 when the name contains those digits. It then flags `lowEndDevice` for non-Tegra GPUs, for Tegra below 3, or when `Nv3DVChecker.isEnabled()`. I am renaming `m` to `tegraVersion` so the condition reads as intended. It is a local, so the rename stays inside this method. I am leaving the detection logic as it is, including the order of the digit checks and the -1 default, because this is a readability pass and not a behaviour change.

For the water, `(LayerMask)(int)(1<<14)` casts an int to int before the implicit conversion to `LayerMask`. I am dropping the inner `(int)`, since `1<<14` is already an int and the resulting mask is the same layer 14. A test should confirm that `lowEndDevice` is set for the same GPU names as before and that `m_ReflectLayers` still holds only layer 14.